The SDK service tests are brittle and hard to read. They pin incidental details: the full in-game URL kept as a constant, the access token stored in PlayerPrefs after webview logins and logouts, the exact list of notification tokens a listener sees, the cross-sell timestamp written on the first session, and a random receipt id. Some waits are also unreliable. Logging in a second account can count as done before the new user is set. I want leaner tests that check the behaviour that matters and wait on the right condition.

Right now the `LogIn` helper takes a token, stores it, calls `StartEntrance`, and waits until `SWAccessManager.userInfo.isLoggedIn()`. In the entrance test the second login for account 700002 runs while 700001 is still logged in. That condition is already true, so the wait can return at once, and the guest user-type assertion that follows may read the old user. This is the real flaw. I'll change `LogIn` to take the uid, build the token as "sdk-token-" plus the uid, and wait until `userInfo.userId` equals that uid. Each call then waits for its own user, and the separate `userId` assertion becomes redundant.

`Webview(null)` does double duty: a null result means "webview finished" and anything else means "handle this result". At the call sites it reads badly. I'll split it into `Webview(result)`, which sends `OnHandleWebview`, and `Finished()`, which sends `OnWebViewFinished`. The `open` action in the webview test keeps an `opened` counter and waits until that many `onWebviewStarted` events have been seen. Every open after the first follows a finish, which should close the webview, so waiting until the last event seen is `onWebviewStarted` is simpler and says what I mean. The long expected sequence is easier to read and diff as one joined string than as an array literal. The sequence itself and the cancel timing checks around `UnityHost.RunFor` stay as they are.

Several assertions pin storage details, not behaviour. The test checks `ingameUrl` against a hard-coded URL, whether the token is kept as `6wAccessToken` after a webview login, and whether that key is gone after logout. The login outcome is already covered by user type, `6wUserId`, the REST access event and the account button opening the expected URL. I'll drop the token-storage checks and the `InGame` constant and inline the URL in the one place it is still checked. In the push test, the listener that collects tokens from `onReceiveNotificationToken` pins an exact "push-1, push-1, empty" sequence that depends on internal timing. The device-token server record and the Adjust and Helpshift calls already prove the token is registered and handed on, so the listener goes. The doc comment on `Listen` goes too.

In the cross-sell test, the range check on `6wXSellTimestamp` after the first `TrackSession` ties the test to the exact moment the timestamp is written. What matters is that a session under three hours old sends no request. So I'll read `now` first, track a session, set the stamp 10000 seconds back, track again, and assert that "SendXSellRequest" has not been logged. Only the 10801-second case should reach `XSellManager.`. The extra `UnityHost.RunFrame()` after the status-0 response doesn't seem needed, since the wait is on the logged response. That is probably worth a second look if the show call could come a frame later.

The purchase test makes a GUID receipt so that a fresh paid mark can't clash. Since `Game.Start` should reset the fake servers, a fixed "receipt-paid" reads better. I still need to check that marks don't leak between tests. The unpaid and unreachable-host cases stay.

I'll shorten the test names to match what each test now pins. The tests should pin this much: login waits for the named uid, the webview event order, that no cross-sell request fires before three hours while one does after, and a paid receipt verifying true only while the server is reachable.